The start-up tests and the update/licence tests each build their own fake platform to run the app's start-up: a temp folder, fake screens and ink windows, a hotkey registrar, and hooks that capture the view models. The two copies have already drifted. One records ink and key presses, the other counts settings saves and keeps the update checks, and neither does both. We want one shared fake platform that every test class uses and that covers all of these needs. That way a change to the start-up parameters is made in one place, and new tests can draw ink, press hotkeys and watch saves and updates together.

Right now the start-up test class holds a private nested Platform. It creates a temp directory with a random suffix and builds the default settings from 23 distinct hotkeys. It passes the real file system from createFileSystem unchanged. Its ink windows keep a list of strokes, follow newUndoState and clear themselves on ClearClicked. Its hotkey registrar records a press action that runs only when the hotkey is allowed and not suspended. It captures Tools and Settings from the UI params. The update/licence tests have their own App class. That one wraps the file system's saveSettings to count saves with Interlocked.Increment, takes command-line args, keeps the FSharpAsync returned by intialiseEpicPen as Checks, captures About, Upgrade and Adverts, and otherwise stubs everything out: no screens, null windows, and a registrar that does nothing.

The problem is duplication. Both classes spell out the whole long IntialiseEpicPenParams constructor. Any change to its shape means editing both, and each only offers part of what a test might want to observe. A test that wants ink and save counting together, or hotkeys and the About view model, has nowhere to go.

My plan is to promote the richer start-up Platform to a public top-level class, StartupPlatform, in its own file. Then I fold in what App had: the Saves counter through a wrapping EPFileSystem, the Checks field, the About/Upgrade/Adverts view models, and a params string[] args passed through to intialiseEpicPen. The constructor takes the screen count first and then args, so StartupPlatform(1) and StartupPlatform(2) read the same as before. I could have turned App into the shared one instead, but its no-op stubs can't support the ink and hotkey tests. The fake windows and registrar cost nothing when a test ignores them. So the fuller fake is the right base.

Some edges need care. App passed a dialog stub returning null, while Platform returned an Ok async. The shared version should keep the Ok result, because that is probably safer if the update path awaits it. Zero screens still has to work, since the update tests used an empty screen list, and Enumerable.Range(0, 0) gives exactly that. Platform also used the distinct keys 1..23 where App used all-zero keys. Using distinct keys everywhere does not matter for Press, because it is a dictionary keyed by the hotkey subjects, and those are separate objects anyway. The version string differs too ("1.0.0" against "2.1.0"). The update tests may depend on the current version compared against served manifests, so I need to check which value they expect. If it matters, I'll make it a parameter rather than let the update tests quietly change meaning. The directory prefix changes from "update-tests-" to "startup-tests-", which is harmless.

Other changes follow from this. I delete the nested Platform and the F helper from the start-up tests, since F moves into the new class. The four test methods then construct StartupPlatform. I delete App from the update/licence tests and switch their uses to StartupPlatform(0, args...) with the same field names: Tools, About, Upgrade, Adverts, Saves, Checks. I need to check whether that file still uses F itself before dropping it there; its Serve helper may not, but other code might.

On tests: the existing start-up tests should still prove that undo gives back strokes, that clear followed by undo restores every window, that hotkeys respect pro gating, and that settings changes reach the settings file. The update/licence tests should still see the save counts and check results they saw before. Both classes now go through the same fake, so I need both suites to pass unchanged in their assertions. That would show the merged fake behaves like each of the old ones did.